The client needs to support registering administrative enforcement cases from the main window, keeping a local copy of loaded cases and talking to the server's enforcement service. Today, nothing stops editing a case that has already been closed ("已结案"). Template documents containing <%名称%> placeholders also cannot be filled from a case's data, with dates written in Chinese.

EnforceInfo currently holds only formatting helpers, such as _emptyString and the uppercase-number conversion. It has no shared state for cases. The forms need one process-wide place for the cases they have read, so I'm adding a static Enforcement dataset and a static EnforceService proxy next to the existing statics. I'm not creating one per form, because then each form would have to fetch cases itself and keep its own copy in sync. I also need a CanEdit(案件ID) rule. A case that isn't loaded locally, or whose 案件状态 is null, stays editable. Only the exact status "已结案" blocks editing.

ReplEnvVariable walks the 环境变量 enum and replaces each <%name%> with the value of the case column of the same name. DateTime values go through SysConfigInfo.Date2String, and everything else goes through ToString. A null text returns "". This depends on every enum member matching a column name. Tests should cover: CanEdit for registered, closed and missing IDs; substitution order and the Chinese date; no leftover "<%"; and null input. They should also clear the shared table afterwards.